The helper that turns a hex string into a command frame, and the parameters of the receive handler, are named with the unclear word "Jalvonor". Readers cannot tell what it means. Give them plain names such as "msg", so that callers, tests and future maintainers understand the code without guessing.

Today `funcCom.HandleSendJalvonor(text, crc)` builds a byte frame from a hex string and, when the flag is true, appends the CRC. `CommManager.HandleReceive` takes `send_jalvonor` and `receive_jalvonor`, which are simply the sent and received messages. The name gives no hint of its meaning. I am renaming the helper to `HandleSendMsg` and the parameters to `send_msg` and `receive_msg`. Nothing else about the behaviour changes. The frame building, the CRC check, the NAK and blacklist path and the `OsHandle` forwarding stay as they are.

Because this is a public method rename, every caller has to move in the same step or the build breaks. That means the command builder for the 03 and 06 frames, the manual send form, the start/stop operation, and the test files. The oscilloscope test that feeds a reply for an unmapped register and an exception reply to `OsHandle` is one of those callers. The existing tests already pin the frame bytes and the CRC, so if they still pass after the rename, the behaviour is unchanged.